The push-setting check on the current user data goes by several names in different places: an unclear short name in the packet handlers, and other names in the battle-start states and player stats. The push-setting request body and the sub-package lookup for a package also use unclear names, and so does the sub-package's start-time field. I want one clear, consistent name for each, used by every caller, so the code reads plainly and builds against the updated user-data and package classes. Behaviour must not change: pushes are scheduled as before, and available packages are counted as before.

Right now the explore-end and summon-hero handlers call `dlh` on the current user data for their push type. When it returns true, each one unregisters its local push and then registers a new one, so only one stays pending. The push-setting packet's `MakePacket` returns whatever `rhs(_param)` gives. The package loop calls `_item.rjw` with each element's id to get a `PackageSub`. It counts the package as available when `ezg` is strictly less than `TWNetwork.EstimatedCurrentServerTime`. Elsewhere the same push check is called `IsUsePushType` or `ifEnabledPush`. That spread is the real problem: one concept has three or four names, and none of them describes what it does.

I'm moving every caller onto `IsPushSettingOnCheck`, `GetPushSettingRequestTWPacket`, and `getSubpackage`, which returns `PackageInstance.SubPackageInfo` with a `start_time` field. I'm not keeping the old names as thin forwarding aliases. Aliases would keep the divergence alive, and callers would keep picking whichever name they saw first. The rename is purely mechanical. I keep the unregister-before-register order, the strict `<` against server time (a package starting exactly at server time is still not counted), and the arguments passed in.

Other callers of the old names across the project still need a look, so nothing stale is left behind. The old type `PackageSub` and the field `ezg` may be referenced elsewhere too. The nearby comments still mention `qgg.dlh`, `qgg.rhs` and `rjl`. They should probably be updated to match, or they'll mislead readers. A test should pin down three things. First, each push is re-registered only when its setting is on. Second, the request body equals the getter's result. Third, the available count excludes sub-packages whose start time equals or is after the current server time.